The MediaMonkey 5 connection code breaks in a few failure cases. If MediaMonkey's debug endpoint lists the main window with no websocket address, opening the session throws instead of quietly retrying later. If opening fails partway, a half-made session stays behind. The connection check can then throw rather than report "not connected". A JavaScript console log with no arguments crashes the log handler. The connection should degrade gracefully: report not connected and retry, never throw.

In the session-opening code I take the first `/json` entry whose url is the main window, read `webSocketDebuggerUrl` and call `Replace` on it. The null-conditional covers only a missing main window. If the entry exists but has no debugger url, `Value<string>` returns null and `Replace` throws. I'll put `?.` before `Replace` too. Then a null address falls into the existing `IsNullOrWhiteSpace` early return ("can't connect at this time"), and the next attempt can try again.

The catch block around session setup only logs, so `_session` may still point at a ChromeSession that never finished setting up. I'll clear it to null there. That moves the risk to `CheckConnection`, which currently reads `_session.IsDisposed` directly and would throw on null. I'll change that test to `_session?.IsDisposed != false`, so both a null session and a disposed one return false. Other places that read `_session` probably need a look for the same null risk.

The console handler uses `e.Args.Length <= 1 ? e.Args[0].Value : ...`, which indexes `Args[0]` when the array is empty. Changing the test to `== 1` sends an empty array to the `Select` branch, which just logs an empty sequence. Tests should cover three things: a main-window entry without `webSocketDebuggerUrl` makes the connect attempt return without an exception, `CheckConnection` returns false after a failed open, and a zero-argument console log event does not throw.